The drag-handling code in the UI component has a local flag named `notInputActive` that actually means the secondary (right) screen button is held. A comment has to warn readers that the name means the opposite of what it suggests. The variable should be renamed so the code reads truthfully, with no change to how dragging or right-drag-outside events behave.

Right now the input update reads several flags from `InputManagerStaticAccessUnsafe.Current`. One of them, `notInputActive`, is set from `Screen.Secondary.IsActive`, so it is true when the right button is held, not when input is inactive. It feeds three places: the early-return guard, the `inputActive | notInputActive` check that starts drag tracking, and the branch that invokes `OnRightDraggedOutside`. A reader who trusts the name would misread all three, and the only thing preventing that is a comment saying "despite its name". The fix is to rename it `secondaryInputActive`, matching the `Screen.Secondary` source and sitting beside `inputActive` for the primary button. Once the name says what it means, the warning comment can go.

This is a pure rename, so every use has to change together. The non-short-circuit `|` and its comment stay as they are, and so does the comment about returning early when there is no input manager. The same naming cleanup is probably going through other files (for example `im` becoming `inputManager`), but it has no effect on this logic. Behaviour must not change. Existing tests, or a quick check that holding the right button and dragging out still fires `OnRightDraggedOutside`, should confirm that.